The markup cost selection in ProductPrice names the maximum- and minimum-purchase costing methods differently from other code that switches on MarkupCostingMethod. The names need to agree so the project builds and every markup path picks the same purchase unit cost.

ProductPrice picks a markup cost by switching on MarkupCostingMethod. It maps Average, LastPurchase and Standard, plus two members it calls Maximum and Minimum, which map to MaximumPurchaseUnitCost and MinimumPurchaseUnitCost. The inventory code that does the same switch is moving to LastPurchase, MaximumPurchase and MinimumPurchase. That suggests the enum probably settles on those names. If so, Maximum and Minimum no longer resolve here and the file will not compile. I'll check the enum definition to confirm.

I'm only renaming the two case labels to MaximumPurchase and MinimumPurchase. Each case keeps the same cost property, so behaviour does not change. I considered adding alias members to the enum so the old names keep working. I rejected that because it leaves two spellings for one method. A search for any remaining references to Maximum, Minimum or the UnitCost-suffixed names is still needed. A test should confirm that each costing method returns its matching unit cost, and that ProductPrice and the inventory validation agree for MaximumPurchase and MinimumPurchase.